When text-to-speech synthesis is canceled because of an error (for example a bad key or a network failure), the service only raises the Canceled event, and the error code and details are lost. Error cancellations should be reported as errors, with the error code and details included, so callers can tell a real failure apart from an ordinary cancellation and show or log the reason.

Today the ResultReason.Canceled branch calls SpeechSynthesisCancellationDetails.FromResult(result), then ignores the result and calls OnTTSPlaybackCanceled(text) for every cancellation. Subscribers cannot distinguish a user- or SDK-initiated cancellation from a synthesis failure, and ErrorCode and ErrorDetails never leave this method. The details object is already fetched, so the fix is to branch on cancellation.Reason. When it equals CancellationReason.Error, I raise OnTTSPlaybackError with an Exception whose message carries the error code and details, following the Chinese-language style of the other messages ("語音合成失敗"). Any other reason still goes to OnTTSPlaybackCanceled(text).

Error cancellations will no longer raise Canceled, so any subscriber that relied on Canceled to reset playback state also needs to handle Error. I should check those handlers. A test should mock an Error cancellation and assert that only the Error event fires and that its message contains the code and details. A second test should assert that a non-error cancellation still raises only Canceled, with the original text.